Tests that rewrite the settings file while the site is already running can be flaky. The running site reloads the file whenever it changes and may pick it up half-written. After each rewrite, the site should end up reading the complete file, so tests see the intended settings.

The settings writer in the test helper builds the whole VelneTia config (settings plus shortcuts) and writes it to the config path. When `_process` is null, nothing is running, so a later start reads the finished file. When the site process is already running, it probably watches the file and reloads on change. A reload can fire partway through the write and load a truncated file. Nothing later forces another reload, so the site can keep stale or broken settings.

I want to leave the write itself alone and return early when `_process` is null. When a process is running, I'll wait, touch the file's last-write time once it is whole, and wait again. That final change notification makes the site re-read the full file before the test goes on. The one-second sleeps are a guess at timestamp resolution and reload latency, not a guarantee. A separate concern is the in-process form tests, since settings there are read once per process. The form runner needs to refresh `DataLayer.Settings` before each run. A test should change a setting on a running site and check the new value takes effect.